On this voucher print, the payable total for a document comes out short, or as zero, whenever its lines do not carry relation code 30. It should instead be the voucher's full debit amount less its credit lines of account type 72, whatever relation code the lines carry.

For each voucher number, priceSum is SUM(AM_DR) minus SUM(AM_CR) from dtSourceDocu. Both sums are filtered to CD_RELATION = '30', and the credit side is also filtered to CD_ACTYPE = '72'. Vouchers keyed in directly, or whose lines have some other relation code, lose some or all of their amount. Lines that are not relation 30 are simply dropped from the total.

The fix is to drop the relation condition from both Compute filters. The filters still match on NO_DOCU, and the credit side still keeps CD_ACTYPE = '72'. I could swap relation 30 for a list of allowed codes, but nothing in the calculation depends on where a line came from, so any such list would be a guess. One edge case: a voucher that mixes relation-30 lines with other lines now counts every debit line. A test should cover a voucher with no relation-30 lines and check that its total equals its debits less its type-72 credits. The tax-invoice forms handle relation 30 on their own, selecting such lines across all vouchers at once, so they are a separate concern.